From Settings, the hidden cheat panel can be unlocked, but nothing in it leads to the developer tools. There is no developer console for typing cheat commands, and the panel offers no buttons for the individual cheats. Testers need to open the developer panel from Settings and close it again, type console commands such as world switching, spawning or resetting the save, and fire each cheat with one tap.

The setup code today hides rateUs, noVideo and message, activates the UI, and then sets up the Settings screen: it turns off cheatPanel, sets the slider maxima and wires up the toggles. Nothing gets built inside ui.developerPanel. The cheat panel has no control that opens it, so GameController.instance.CheatPanelActivate can't be reached from the UI. I'll add a "Console" object under developerPanel with an InputField and a CheatController, and give it a child Text named "Text" so that typing and suggestions can be read as Console/Text. Then I'll create one Button per cheat name. Each button calls SendMessage with that name on the GameController and afterwards calls LaunchFx on the panel's CheatUtil. LaunchFx needs to actually spawn buttonFx and destroy it after a second. Building the buttons from a name list keeps the message name equal to the button name, so I don't have to write ten separate handlers. I also still need to check that GameController really responds to every name in the list.

A "DeveloperPanelButton" goes under settings.cheatPanel and calls CheatPanelActivate. The tests should open the panel by tapping Cheats Enabler five times and then the button. They should check that help lists commands and that unknown input is echoed back. They should check that inc/dec/world move currentWorld, that full reaches 36 creatures and clean brings it to 0, and that gennewsave refills creaturesUnlocked. CheatSomeMoney should turn 10 coins into 21, and pressing the button again should hide the panel.